The leaderboard's board dropdown does not reliably keep the board the player chose. After visiting the tournament lobby and switching its region to World, the last board picked should still be selected when the leaderboard reopens, and the dropdown should remain usable.

The online test already opens the leaderboard and checks that both the player and school rankings show their first entries. It never checks what happens to the DropdownRegion selection after leaving the screen. In the tournament lobby, changing DropdownRegionSelection probably changes which boards the leaderboard offers. When the lobby region is World there is no regional board, so the list is shorter. A selection stored as a raw index, or reset on rebuild, can then land on the wrong entry or leave the dropdown disabled. I need to check how the leaderboard screen rebuilds its options and restores its value.

I would rather keep the board the player asked for than fall back to a default. The fix should restore that board by what it is, not by where it sat in the list. The lobby code in MenuLobbyControl is changing alongside this, so its region-option and StartInternal paths need a look as well.

The test should pick the last board, then go to the tournament lobby and select region 1 and then 0. After cancelling and reopening the leaderboard, it should assert that the value equals options.Count − 1 and that the dropdown is interactable.